The lookup of a node on the slot machine's screen, beneath any popup, is written out twice: as a local function in the spin test and as a `Shown` helper in the bonus test fixture. The two copies can drift apart. This lookup should live in one place, shared by both test suites.

Right now the spin test in BrivaRix.Tests.Start declares a local `Shown<T>`. It takes the single child of `device.Activity.Game.Children` whose Id is "Slot/Screen/scene.object" and calls `FindById<T>` on it. The test uses it to read the "totalBetText" bitmap text and to tap the "spin_button". The bonus fixture repeats the same expression. The reason for pinning the lookup to the slot screen scene, and not searching all nodes, is the one the bonus comment gives. The blank scenes of the top panel and of a popup, such as a big win's at a random spin, return whatever node they are asked for, so a search over every node could pick the wrong one.

I'm adding an `AndroidDevice` extension next to `ShownButton` in the Start helpers and moving that explanation onto it. The spin test then calls it directly. The bonus `Shown` stays as a thin wrapper, so its callers don't change. Unlike `ShownButton`, it keeps `Single`, so a missing or duplicated slot screen still fails loudly and doesn't return null. The existing spin and bonus tests already cover the behaviour: the coin balance should drop by exactly the total bet.